LightHandler.SetLight has inverted semantics: passing true hides the light's renderer and false shows it. Callers have to remember this, and comments admit it. SetLight(true) should mean the light is visible, so the API reads naturally and flashing runway lights behave as expected.

At present LightHandler sets SelfRenderer.enabled to !State, so SetLight(true) turns a light off. RunwayLightFlash works around this by calling SetLight(true) when it switches off the current light before moving to the next. It does the same in the loop that clears every light when the mode changes. A comment there explains the inversion. I want to fix the meaning at its source and make the renderer follow State directly. The alternative would be to keep the inversion and document it better, but that leaves a trap for every new caller.

Once LightHandler is flipped, each call in RunwayLightFlash that means "off" becomes SetLight(false), and the explanatory comment goes away. Any other callers of SetLight, including SetFlashing paths, probably need a check for the same inversion. A test should pin the meaning: calling SetLight(true) on a runway light leaves its renderer enabled. The sequential flashing should still light several lights over time.